The SOAP wrapper methods in this client are meant to give up after WaitTimeSpan, but they don't. When the remote service is slow or never answers, the call keeps blocking until the underlying request finishes, which can be far longer than the configured wait or effectively forever. The POS side then hangs with no clear error. Every wrapped operation, from CheckCompanyCode to GetEmployeeDetails, should fail promptly with a timeout error once WaitTimeSpan passes without a reply. Callers can then report "no response" and move on. Cancellation and fault behaviour should stay as it is.

Every method in this class uses the same pattern. It starts the async SOAP call, resets _cancelToken with TryReset, and then calls task.Wait(WaitTimeSpan, _cancelToken.Token). Straight after that it reads task.Result. If Result is non-null, it pulls the matching field off Body, such as CheckCompanyCodeResult or PosLinkGetCardDetailsResult. Some methods have an else branch for the null case. The existing comment on the first method says it plainly: the value Wait returns is not checked, and reading Result blocks until the task has finished.

That is the whole problem. Wait with a time span returns false when the time runs out and does not throw. So the code falls through to Result, and Result waits on the task with no limit and without the cancel token. WaitTimeSpan therefore does nothing on the timeout path. Only cancellation, which throws OperationCanceledException from Wait, and a faulted task, which throws AggregateException from Wait, actually leave early. A service that hangs makes the caller hang as long as the request does.

The fix I want is to check the boolean. When Wait returns false, each method throws TimeoutException("No Response") before Result is touched. I prefer this to the other options the code hints at. I could return a null or default response, but that would look the same as the existing "no response result" handling and hide the real cause. I could also put the deadline on the token with CancelAfter. That would mix up timeout and user cancellation, and it would clash with the TryReset call that runs after each async call has started. A separate exception type lets callers tell the two apart. The check fits on the one line where Wait is already called, so the change stays mechanical and the same across all methods. That matters because the methods are nearly identical and are easy to get wrong one at a time.

A few edge cases need care. The timed-out task is not cancelled by this. The request probably keeps running in the background, and its result or fault is simply dropped, so it is not observed. I accept that for now. Cancellation and faults still surface exactly as before, because they come out of Wait itself. The null-Result handling after a successful wait stays as it is. That includes the method where a null result list inside the reply throws NullReferenceException, which is a separate issue I am not touching here. I also still need to look at how callers catch exceptions from these methods, so that a TimeoutException is reported sensibly and not lost in a generic handler.

The same pattern exists in the sibling service wrappers in this namespace. Those use retval or retVal, including the generated-style one with System.Threading.Tasks types. They need the identical change, or the timeout behaviour will differ from service to service. Their comments and the class-level summary currently say Result blocks on timeout, so those comments have to be updated to say a TimeoutException is thrown. The comment on the first method here also needs rewriting.

A test should use a task that never completes, with a short WaitTimeSpan, and check two things: TimeoutException is thrown with the message "No Response", and the call returns in about the wait time, not when the task finishes. Further tests should confirm that a task completing within the window still returns the mapped Body field, that cancelling the token still gives OperationCanceledException, and that a faulted task still gives AggregateException.